The login response class for access-token login and its seven properties have opaque numbered names (identifier659, identifier660 through identifier666). Anyone reading or calling it has to look at the field numbers or the error strings to learn which value is the token, the user id or the branding flag. The class and its properties should have clear names that say what each field holds, in line with the other login and authenticate messages getting the same treatment. Nothing on the wire may change: the same fields, tags, encoding, omission rules and size must result.

Today identifier659 is a response message with seven backing fields: token, userId, showBranding, gameFSRedirectMap, facebookUserId, partnerId and playerInsightState. Each one is exposed through a property named identifier660 to identifier666. Serialize writes fields 1 to 7 in order. The strings and the nested message are written only when non-null, and the bool is written only when true. Deserialize fills the properties by field number and throws WrongWireTypeException when the wire type is wrong. The size calculation mirrors the write and caches the result against sizeCacheId. The logic is sound. The only problem is that the names say nothing, so every reader has to translate them by hand.

The meaning of each field is already in the code. The WrongWireTypeException calls pass "Token", "UserId", "ShowBranding", "GameFSRedirectMap", "FacebookUserId", "PartnerId" and "PlayerInsightState", and those match the backing field names. I'll use those strings as the property names so the error text and the API agree. I'll rename the class to AccessTokenLoginOutput. That follows the naming the related messages are getting: RegisterOutput, PasswordLoginArgs and AuthenticateOutput.

I could keep the numbered properties and add well-named aliases next to them. I could also rename only the backing fields. Aliases double the public surface and leave two ways to reach the same value. Renaming only private fields does nothing for callers. A straight rename of the class and its properties is simplest, and every reference inside Serialize, Deserialize and the size method moves with it. Those methods keep going through the properties rather than the fields, as they do now.

One point needs care. The property PlayerInsightState has the same name as its type. C# allows this, and RegisterOutput already declares a property with that name. Inside the class, `new PlayerInsightState()` and the generic argument in `reader.ReadMessage<PlayerInsightState>` are in type-only contexts, so they should still bind to the type and not the property. The null checks and the WriteMessage and GetMessageSize calls bind to the property, which is what I want. I'll compile to confirm there is no ambiguity. Beyond that, the behaviour has to stay identical: same tag numbers and wire types, a false ShowBranding still omitted and read back as false, the nested message still sharing sizeCacheId, and a fresh PlayerInsightState still replacing any earlier one on read.

The class is public, so anything that constructs or reads identifier659 breaks until it is updated. That probably includes the access-token login caller and whatever converts this output into a client-facing result. I still need to search the project for every use of identifier659 and identifier660 to identifier666 and update them all at once. I also need to check that nothing looks these members up by name through reflection or string matching, though nothing suggests that it does.

A test should round-trip a message with all seven fields set and assert each property comes back equal, with PlayerInsightState compared by content. A second case should set only Token and ShowBranding to true and check that the computed size equals GetTagSize(1) + GetStringSize(token) + GetTagSize(3) + GetBoolSize(true), and that the written byte count matches. A third case should leave ShowBranding false and confirm field 3 is absent from the output and reads back as false. Finally, a wrong wire type on one field should still raise WrongWireTypeException with that field's number and name.